The Settings button on the main window is meant to reopen the Initial Settings only after a valid access code. That path does not behave reliably today. A wrong code must be refused with a clear message. A correct code should open Initial Settings with the current values filled in, such as the customer number. Saving should persist, and the user should land back on the same main window, with no second main window and no stray messages. The Mode Settings and collection device (scanner) screens also need their saved values pinned down so they survive a restart.

The access code dialog validates in its Enter handler. When the text matches the expected code, it sets DialogResult to OK and then also calls Close on itself. Any other text throws "Invalid Code", which surfaces as "Please enter a valid access code before continuing." Setting DialogResult on a form shown modally already ends ShowDialog. The extra Close is at best redundant. Probably it is what disturbs the flow from the main window into Initial Settings: it closes the form a second way while the caller is still acting on the result. I still need to check how the main window reacts once ShowDialog returns.

The fix I prefer is the smallest one: drop the explicit Close and let DialogResult end the dialog. That is the usual WinForms idiom. It leaves the invalid-code branch and its exception and message exactly as they are. I could instead restructure the caller to ignore how the dialog closed. That would spread the change into the main window without addressing the redundant close at its source.

The test for this path should go through the real UI. It clicks Settings on the main window, enters a wrong code, and asserts that the valid-code message appears and nothing timed out. Then it clicks Settings again with the right code and, inside Initial Settings, records how many main windows are open and what customer number is shown. It changes the customer number and saves. Save is normally unlocked by Initialize, which is an FTP job, so the test enables OK directly. Afterwards it asserts exactly one main window, the original customer number shown, the main window still visible, and no messages. After a restart it asserts the new customer number stuck. The FTP site is set to an address that will not answer, so nothing reaches a real host.

While I am here I also want Mode Settings pinned down. The test edits, picks the first mode, sets a salesman number, allows credits, pre-books, price changes and unit 2, then saves. It expects exactly one prompt, "Download Customer File?", answered No. After a restart the flags should hold, labels and unit 1 should stay off, and the order type list should read Order, Credit, Pre-book as the order screen would fill it. A second pass turns on Clear Existing and presses Activate against a local FTP port taken from the environment. That activation is expected to fail with "Problem activating account." Even so, the cleared flags must already be saved, while the mode index stays at 0. The test should also confirm the dialog reopened showing the previously saved credit flag and salesman number.

For the collection device screen, the method group and Save should be disabled until Edit is pressed. Choosing scan type index 7, port COM3 and a file path under the test root, then saving, should persist all three. After a restart, reopening the screen should show "Motorola CS3070", COM3 and the same path, with no messages raised.

The edge cases worth covering are the wrong code followed by a retry in the same session, and a failed activation that must not lose already-saved settings. Reopening a dialog must show stored values, not defaults. I should also check the other callers of the access code dialog to confirm none of them relied on the explicit Close.